The game manager script is hard to read because its key state lives in one- and two-letter fields. `l` holds the current level index, `ul` holds the number of unlocked levels and `s` holds the scene's audio sources. The level manager has the same problem with its own `l`. Anyone who touches the level-complete, level-failed, pause or timer-reset code has to keep working out what these names mean. I want these fields to have descriptive names. Gameplay, saved progress and on-screen text must stay exactly as they are.

Right now GameManager reads PlayerPrefs "LevelNo" into `l` and "UnlockedLevels" into `ul` in its setup code. It then uses `l` in several places. It builds the "Level N: Well Played", "Level N: Bad Luck" and "Level N: Playing" strings as `l + 1`. It picks the LevelCompleteFinal dialog when `l == 19`. It passes `l` to `lm.setTime` when the player chooses the time revive. On completion it unlocks the next level with `ul + 1`, but only when `ul == l` and `l != 19`. In Update, `s` is filled from FindObjectsOfType<AudioSource>() and looped over to clear clips when `sound == 1` and `i` is less than `s.Length`. None of these names tells a reader what the value is, and `l` is easy to misread as `1` in expressions like `l + 1`.

The fix is a pure rename. I'll change `l` to `level`, `ul` to `unlockedLevels` and `s` to `audioSources`. Every use has to be updated: the two reads in setup, the timer reset, the completion dialog and unlock check, the failed dialog and the pause dialog. I considered reading PlayerPrefs directly at each use instead of caching it. That would change when the values are read, and it matters here. The completion branch writes "UnlockedLevels" while the cached `unlockedLevels` keeps the value from level start. So a straight rename is the only option that guarantees identical behaviour. The PlayerPrefs key strings stay as they are, so existing saves keep working.

LevelManager has the same `l` field, loaded from "LevelNo" in Start. It indexes `cars`, the level indicator children and `levels`, and it drives the level-setup switch. I'll rename it to `level` there too, so both scripts use one name for the same concept. Its `setTime(int l)` parameter shadows the field, and the doc comment already says so. Renaming the parameter to `level` keeps that relationship the same: inside setTime the switch still uses the argument passed in, not the field. GameManager calls `setTime` positionally, so the parameter name doesn't affect the caller. It's probably worth a quick search for any named-argument calls elsewhere.

These fields are private, or private by default, and not marked for serialization. Renaming them shouldn't disturb any Inspector-assigned values. The public fields (Dialoges, gearBox, the sprites and so on) aren't touched. I'll leave `a`, `i`, `music` and `sound` alone for now. `a` and `i` are just as opaque, but their roles need separate reading. I'd rather keep this change to the names whose meaning is clear from their PlayerPrefs keys and types.

The edge cases are the spots where the old name sat inside arithmetic or a comparison. In each one the new name has to land in exactly the same position. That means `level + 1` in all four dialog strings, `level == 19` and `level != 19`, and `unlockedLevels == level` followed by `SetInt("UnlockedLevels", unlockedLevels + 1)`. In LevelManager it means `((level + 1) % 20) / 20f` and the `level == 19` override. A missed occurrence would fail to compile rather than silently misbehave, since the old identifiers will no longer exist.

There's no behaviour change to pin down, so tests should confirm nothing moved. Completing the highest unlocked level below 19 should raise "UnlockedLevels" by one. Replaying an earlier level, or finishing level index 19, should leave it unchanged. Level index 19 should show the final dialog. The dialogs should show the one-based level number. A time revive should reset the timer for the current level. The sound setting should still clear audio clips as before.